The node record parser leaves out the vibrating-wire counts word that follows sensor temperature in the data. Because of that, signal strength and seconds since last communication come out wrong. The counts value should be read, and every later field should land correctly.

The storage class declares its fields as UInt16DataField instances: battery voltage, node temperature, sensor temperature, signal strength and last-comm seconds. It then lists them in that same order in a collection, which probably drives packing and unpacking one after another. The record actually carries a VW counts word right after sensor temperature, and the class has no slot for it. So everything after that point is read two bytes early: signal strength picks up the counts and last-comm seconds picks up signal strength.

I could just skip two bytes there. But the counts are real measurement data, so I'll declare _vwCounts as a big-endian UInt16DataField like its neighbours. It has to go into the ordered list directly between _sensorTemp and _signalStrength, because its position in that list is its position in the record.

This makes the record two bytes longer. Any place that checks the record length or builds buffers for it still needs a look. The new value probably also needs a public accessor. A test should unpack a known buffer and check the counts value along with the correct signal strength and last-comm seconds.